Every read of the etc-value table has to cast the `EEtcValue` key to int, as in `m_alEtcValue[(int)EEtcValue.CASHPOINT_MAX]`. This is noisy and makes it easy to pass a wrong raw number. Callers should be able to index the table directly with an `EEtcValue`, and behaviour must not change.

The cash-point cap check in `Cash_ItemList_Item` reads `m_pTool.m_alEtcValue[(int)EEtcValue.CASHPOINT_MAX]` twice: once for the comparison and once when it formats center message 26. The same `(int)` cast pattern appears elsewhere. `ItemList_Item` uses it for the add-count limits, and `Guild_Res_List_Item` and `Inter_Battle_Corps` use it for `IDLE_CORPS_CNT_MAX`. The table's indexer is probably being changed so it accepts `EEtcValue` directly. Once that is done, every call site that still casts must drop the cast, so I update all of them together, not just this file. The remaining casting sites across the project still need a look.

Here I only drop the cast inside the brackets. The comparison stays `>` against the same cap, the early return stays, and so does the formatted argument. The `(int)` cast on the result in the corps-count readers stays, because that cast converts the stored value, not the key. A test should check that each enum key returns the same value as the old integer index, and that the cap check still blocks when owned plus `lCnt` exceeds the cap and allows it when the sum equals the cap.